Several UI scripts keep local variables with placeholder names like tmpTran, temp, parTran, init and _typeLimit. These names say nothing about what the variable holds. In RemoveItemTipLayer the transform that gets repositioned for each merge level is called tmpTran, yet it is the level badge background ("lvbg"). Someone reading the long switch has to scroll back up to learn what is being moved. I want these locals renamed after what they refer to, so that each block reads on its own. Behaviour must stay exactly as it is now: the same positions, text, scaling and saved keys.

In RemoveItemTipLayer the code looks up the child "lvbg" and stores it in tmpTran. It then switches on removeItem.BaseItemType. For LV_4 through LV_16 it sets tmpTran.localPosition to a per-level Vector3, for example (92, 33, 0) for LV_4 and (83, 95, 0) for LV_16. Levels with no case keep the prefab position, as the comment says. The logic is fine. The only problem is that every case refers to a generic tmpTran, so the name doesn't say that it moves the level badge.

I'll rename it to lvBgTran to match the "lvbg" node it holds. I'm keeping the Tran suffix instead of choosing something like badge, because that suffix is the existing convention for transform locals in these files. Keeping it also leaves the "lvbg" link easy to see. I won't turn the switch into a lookup table even though many cases repeat the same vectors. That would change structure, not just naming, and the aim here is a rename with no behaviour change. All thirteen cases keep their exact coordinates.

The same cleanup applies to the other scripts I'm touching together:
- OffLineRewardLayer: tmpTran becomes videoBtTran and parTran becomes videoStrTran. The centring, the hidden icon, the "bt_ok" text and the +10 x offset stay the same.
- NextUnlockTile: init and temp become unlockEffectRes and unlockEffect for the "merge_jiesuo" effect.
- CircleMask: temp becomes tr, and the redundant this. goes away.
- GameBottomLayer: _typeLimit becomes _guideCount, because the value is a running count of hints stored under "id_31", not a limit.

Since these are all method-scoped locals, no other code should depend on the names. I'll still check each method in full so I don't miss a reference or collide with a field of the same name.

A test only needs to pin down that behaviour hasn't changed. For RemoveItemTipLayer, opening the tip for a few levels should give the same lvbg localPosition as before, including a level with no case. For the other screens, the offline-reward confirm button should still be centred with the "bt_ok" label. The unlock effect should still appear at the lock's height with ItemScale applied. The stored "id_31" count should still go up by one each time a hint is shown.